Writing bytes at a given destination index into the buffer miscounts its size. Overwriting existing data makes the buffer grow, and writing past the end can fall outside the reserved capacity. Separately, reading a string throws when the byte read yields nothing, instead of returning null. Both should behave predictably.

The write method takes a `destIndex` and copies `size` bytes there with `MemoryCopy`. Today it calls `EnsureCapacity(bufferSize + size)` and then adds `size` to `bufferSize`. That is only correct when `destIndex` equals `bufferSize`. If the write lands inside existing data, the reported size grows even though nothing was appended. If `destIndex` is beyond `bufferSize`, the capacity asked for may be smaller than `destIndex + size`, so the copy can overrun. The fix is to treat the write's end position, `destIndex + size`, as the real requirement. Capacity must cover the larger of the current size and that end, and `bufferSize` becomes that same maximum. An overwrite then leaves the size alone, and an extending write sets it to the exact end.

In the string reader, `ReadBytes(length)` can probably return null, for example on a failed or invalid read. Passing that null to `UTF8.GetString` throws. I'll return null when the data is null. Tests should cover three writes: an overwrite in the middle keeps `bufferSize` unchanged, a write past the end sets the size to `destIndex + size`, and an append still works. A string read whose bytes come back null should return null.